Calls into the security API that query context and credential attributes are cluttered with explicit pointer casts, and a few flag and mask values carry unneeded integer casts. The casts add no meaning and obscure these calls. The calls should read cleanly while behaving exactly as they do now.

QueryNativeNames and QueryNames pin the caller's struct with fixed. They then pass the pointer to SecurityBase.QueryContextAttributes as unchecked((void *)namesPtr). C# converts any typed pointer to void* implicitly, so the explicit cast does nothing. I drop it and keep the unchecked wrapper so the edit stays narrow. The fixed blocks and return values stay as they are.

The same pattern appears at other QueryContextAttributes and QueryCredentialsAttributes call sites, for names, the session key and endpoint bindings, so those lose the cast too. The (uint) casts on KERB_WRAP_NO_ENCRYPT and EncryptedMessageMask can only go if those constants already have a type that converts to the parameter or operand. I still need to check that. If QueryContextAttributes has overloads taking another pointer-like type, removing the cast could pick a different one, so I need to confirm it resolves to the void* signature. There should be no change in behaviour: the project must still build, and existing tests around user names, session keys and encrypt/decrypt should pass unchanged.